The filter query strings sent to the API use date-range parameters such as from_CourseCompletedLesson_CreatedOn and to_CourseCompletedLesson_UpdatedOn. Today their values come out differently depending on the culture of the machine running the connector. On some systems the year or the time separator is not what the API expects, so date filters can be rejected or give wrong results. These values should always appear in the same fixed yyyy-MM-ddTHH:mm:ss form, no matter what culture the process runs under. This applies to every connector filter class.

The method that builds the query string appends each non-null CreatedOn and UpdatedOn bound as the value's ToString("yyyy-MM-ddTHH:mm:ss"), followed by "&". That overload formats with the current culture. The custom pattern looks fixed, but the colon is the culture's time-separator placeholder, and the year and month come from the culture's calendar. So a thread running under a culture like th-TH or ar-SA can emit a Buddhist or Hijri year, and some cultures can change the separators. The server then gets a date it cannot parse or reads wrongly.

I'll pass System.Globalization.CultureInfo.InvariantCulture as the format provider on each of these ToString calls and keep the existing pattern. I could switch to the "s" standard format, which is culture-independent too. But keeping the explicit pattern with the invariant culture guarantees byte-identical output for machines that already work and keeps the wire format easy to read. Setting the thread culture globally would be fragile in a library consumed by other apps. The literal T and dashes are unaffected. DateTime.Kind still isn't reflected (no offset is written), and that behaviour stays as it is.

The same pattern repeats across many connector filter classes: ImageFile, TaxRate, ExtraServicePrice, OpenAiChatMessage, FloorPlanLayout, CourseSection and others. Each of them needs the same provider added. I should search the project for every remaining ToString("yyyy-MM-ddTHH:mm:ss") call so none is missed. A test should set CurrentCulture to something like th-TH, build a filter with known dates, and check that the query string holds the Gregorian yyyy-MM-ddTHH:mm:ss value.